When the adventure boss recovers and starts its escape, it runs toward a point 50 units from the world origin along a random heading, not 50 units from itself. It heads toward the map centre area instead of fleeing from where it stands. The escape target should be relative to the boss.

When recomporresisttimer drops below zero, the boss gets a random yaw, scapetimer is reset to scapecooldown, and poss is set to transform.forward times 50. That value is only a direction scaled to length 50. Used as a destination, it is a point near the world origin. So wherever the boss is on the map, it escapes toward a ring around the origin rather than out from its current position. The comment above the block even describes this origin-relative behaviour. The fix is to add transform.position, so poss becomes a point 50 units ahead of the boss.

I keep the random heading and the distance unchanged, and I update the comment to say the point is measured from the boss. Whatever consumes poss while control is true probably moves or steers toward it as a world position, and I need to check that it doesn't already add the boss position itself, or the offset would be applied twice. A target 50 units out may land outside walkable space, which is worth watching. A test should place the boss far from the origin, trigger recovery, and check that poss is 50 units from the boss along its forward direction.